Every place that pauses, plays or one-shots the camera music fetches the Main Camera's AudioSource and then calls GetComponent<AudioSource>() on that component a second time before using it. The doubled lookup is pointless, costs an extra search each call, and makes the audio handling in the pause UI script and the car script harder to read. The calls should read as a single, straightforward component access. Behaviour must not change.

In gamepause, the music-toggle branch that checks Soundoption.musicstate, and backgroundmusicpause, the code does GameObject.Find("Main Camera").GetComponent<AudioSource>().GetComponent<AudioSource>() before Pause or Play. Calling GetComponent on a Component searches the GameObject that component sits on. So the second call looks on the same camera object again and returns the AudioSource the first call already found, assuming the camera has only one. It is redundant, not a bug in behaviour, but it doubles the component search on every call. I am dropping the second GetComponent and keeping one lookup.

I considered caching the AudioSource in a field at Start, which would also avoid the repeated GameObject.Find. But it changes lifecycle assumptions, for example if the camera is replaced or lookup order matters, so I am keeping this edit minimal. The carscript uses the same pattern in its life-counter pause and its PlayOneShot calls for coinsound and caraccedentsound, so I am fixing those too for consistency. A test only needs to show that pausing, resuming, game-over and toggling music still pause or play the camera's source, and that coin and crash sounds still play when soundstate is true.